The serialization tests overlap and are fragile. One test only re-checks a game-state round trip that the commit-action test already covers. Another reaches into the serializer model's non-public Serialize and Deserialize methods by reflection to probe out-of-range keys and wrong types. That ties the suite to private signatures and implementation details rather than to messages the app actually sends. I want a leaner suite that tests observable round-trip behaviour only, keeps every check on event and seat contents, and runs faster, in line with the trimming under way in the other test files.

Right now the protocol tests have a standalone test, GameStateWithEveryEventAndSeatRoundTrips. It builds NewState(), serializes it, reads it back as GameStateBase, calls AssertSameState, and then checks three details: the player names on the StartGameEvent at Events[1], the Y of 0.75f on the PlaceMeepleEvent at Events[4], and that the DistantPlayerSeat at PlayerSeats[1] is Online. The commit-action test already sends a state through the same path: it wraps the state in an AsyncMessage as next_state, round-trips it, and calls AssertSameState on the result. The two tests cover the same ground, and only the first looks at concrete field values.

I'll fold the three detail checks into the commit-action test, after its AssertSameState, and delete the standalone test. That keeps the field-level coverage and puts it where the state really travels, inside a message. Simply dropping the standalone test would lose those value checks. Keeping both would just repeat the work. Before I do this I need to confirm that the `state` used in the commit test comes from NewState(), or is built the same way, so that indices 1 and 4 in Events and 1 in PlayerSeats still point at the expected types. If they don't, the casts will throw instead of failing a clean assertion.

The second test, KeyOutsideRangeAndWrongTypeFollowTheDocumentedErrorPaths, uses GetMethod with BindingFlags.NonPublic to grab SoldeLix's keyed Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader). It checks that keys 241 and -1 write nothing and read back null without moving the reader, and that a Session passed under key 11 throws InvalidCastException wrapped in TargetInvocationException. It depends on private method shapes, and it breaks whenever the model is regenerated or its key table changes, even if nothing the app relies on has changed. Those branches are probably only reachable through the model's own type dispatch, so a public round trip can't hit them. I accept losing that coverage in exchange for a suite that doesn't pin private internals. Once the test is gone, nothing else in the file should need System.Reflection, so I'll remove that using. I'll check for any remaining reflection use before deleting it.

The ping test stays as it is, with its exact byte check and ping_request round trip. So do the other message round trips in the big test. I'm not changing any production code. This is purely consolidation, and it matches the parallel work elsewhere, where a storage save/load test is dropped and two tutorial UI tests are merged into one flow.

After the change, the commit-action test should pin down several things: the next_player_ids list round-trips as { 2 }, the committed state equals the original under AssertSameState, the start event keeps the names "Ann", "Bob", "Bot" in order, the meeple Y survives as exactly 0.75f, and the distant seat's Online flag survives as true. Those are the same assertions as before, just run on the state as it arrives inside a commit request.